The entity JSON converter writes broken or incomplete output for collections. A null element in a homogeneous entity collection is passed straight to the entity writer. One branch writes nothing when it should emit an empty array. Nested collection items are written with no tracking of already-written objects. Serialization should produce valid JSON in all three cases.

Right now the homogeneous array loop calls WriteHomogenousEntityObject on every element of entityObjects, including nulls, which probably throws or emits garbage. The fix is to write a JSON null for a null element, so the array keeps its length and position. In the later block, when the guarding condition fails, the branch writes no value at all after what is probably a property name. That leaves the writer in an invalid state. I'll add an else that writes an empty array with WriteStartArray and WriteEnd.

In the eoCollection loop, WriteEntityObject gets null for the written-objects set, so a child that points back to its parent can probably recurse without end. Instead of passing null, I'll seed a fresh HashSet<Guid> with the parent's ObjectUuid and share it across the collection's items. Tests should cover a null element, the empty-collection case, and a child that references its parent.